Folder template updates misbehave in several ways. Two folder updates running at once share one static list of templates to publish, so each can publish or drop the other's templates. A root template that conflicts but has no NewVersion crashes with a null reference instead of reporting the conflict. In a folder update, a dependency whose version is not lower than its new version is still processed. A version conflict is recorded without marking the result as a warning. A catalog with several Override entries keeps only the last one. Each case should behave correctly and report what happened.

The folder update method fills the static BaseTemplatesListToPublish so that one publish covers every template touched in the call. Because the list is static and nothing guards it, two folder updates running at the same time write into the same list. One call can publish templates that belong to the other, or clear them. I want these updates to run one at a time over the list, so I am adding a private static lock object. I take it just before the existing try and release it in the existing finally. A lock statement would force me to nest the whole body inside another block. Monitor.Enter and Monitor.Exit fit the try/finally that already disposes multiCommitScope. I release the lock before that disposal, so disposing the scope happens outside the lock. I still need to check that System.Threading is imported in this file.

In the root-element conflict branch, the comment itself says that reading newVersion.Value throws when NewVersion is missing. That happens before any notification goes out, so the user sees a null reference and not the conflict. Switching those reads to newVersion?.Value lets the two notifications go out, lets the folder-update warning be added, and lets the OperationCanceledException be built with an empty new version. In a folder update the branch still returns after adding the warning. Outside a folder update it still throws the cancellation. Only the crash goes away.

For dependencies, the comment says a conflict falls through to ValidateVersion. Inside a folder update, though, the code keeps going after ValidateVersion even when the current version is equal to or higher than the new one. It then goes on to process that dependency's dependencies. I am adding a return in that case, but only when isFolderTemplatesUpdate is set, so the path outside folder updates stays as it is. The comparison parses both values with Version. Whether newVersion can be null at that point needs a look, because ValidateVersion receives it unchanged.

In the separate conflict check around the already-exists notification, the folder-update branch adds a warning message. It never sets isWarning, and the comment admits the caller's status therefore does not change. The root-element branch sets isWarning next to its warning message, so I am doing the same here behind a null check on updateFolderTemplateResult. That way a conflict no longer looks like a clean success. I am also updating the comment to match.

The override handling sets the formatter's "Override" value to a fresh one-entry dictionary on every Override element, so only the last mapping survives. I am collecting the mappings in a local dictionary across the loop and setting a copy on each Override element. I could set the value once after the loop, but keeping the assignment inside the loop keeps the same timing relative to the replace handling in the same iteration. Passing a copy means the formatter never sees the local map change later. If the same signature is overridden twice, the later mapping wins.

Tests should cover several cases. Two concurrent folder updates each publish only their own templates. A root conflict with no NewVersion produces the notifications and a warning in a folder update, and an OperationCanceledException otherwise, with no null reference. In a folder update, a dependency whose version is at or above its new version is skipped. A conflict in the other check sets isWarning. A catalog with several Override entries ends with all of their mappings in the formatter.